When the multi-monitor export settings are saved, a file that was read as an encrypted diagnosis file is written back as plain XML. This silently strips the file's protection. Saving should keep the file in the form it was read in, and report failure when it cannot.

The save routine first tries DiagXMLDecrypt.XMLDecrypt on the path and falls back to XDocument.Load when that fails. After updating the tips, it always calls doc.Save(path). So an encrypted file goes back to disk as readable XML, and the existing comment admits as much. The fix is to keep the result of the decrypt call in a local bok. Then, just before saving, when bok is true, run DiagXMLDecrypt.XMLEncrypt(doc, ref doc) and return -1 without writing anything if that call fails. Plain files keep the old path unchanged. I reuse the library's encrypt counterpart instead of writing bytes myself, because Save stays the single write point. Encrypting before saving also keeps the all-or-nothing behaviour.

The same read-then-write pattern appears in the other XML editors: monitor form, version view, remote flash, diag event, user register, EMAS and calibration. Each needs the same treatment so the whole set behaves alike. In diag event the method returns void, so it simply returns early. Tests should pin down that an encrypted file stays encrypted after saving and can be decrypted back to the updated tips. They should also check that a plain file stays plain, and that a failed encryption leaves the file untouched and returns -1.